In the alignment screen, typing a value that isn't a number into the width or height field throws a parse exception instead of being ignored. Dragging the alignment area when it holds no child objects also does work it shouldn't. Bad or empty input should leave the sliders unchanged, and dragging an empty area should do nothing.

The input handler in AlignmentController calls float.Parse on field.text for both WidthInputField and HeightInputField. It halves the result and clamps it against OriginalTexture's width or height into the slider range. Anything that is not a float, including an empty string or a lone minus sign, throws. I'll switch to float.TryParse and break out of the case on failure, so the slider keeps its current value. I prefer that to clamping a zero, because a zero would snap the slider to 0.1 and surprise the user. Negative numbers still parse and get clamped to 0.1, which matches how dragging behaves.

AreaDrag works from the drag delta and the area's child sizes. With no children under Area there is nothing to resize, and the rest of the method probably indexes into children, so it should return early when Area.childCount is 0. The same move to TryParse is being made in the print-count and combination-size fields, though in the combination-size fields a value that fails to parse reads as 0 and gets the range message instead of being ignored. A test should cover empty, "abc" and "-" input leaving the sliders unchanged, plus "400" over a 300-wide texture giving about 0.67.